Saving the voter roll on the voter-list form (the one tested as DraderexVote03) is too blunt. Pressing Save writes the checked rows and shows only a "saved" message. It never asks what to do with the voters already registered for that vote, so the old roll and the new rows get mixed together. The user should be asked whether to delete the registered data and save. On 예, the roll should become exactly the checked rows. On 아니오, the existing roll should be kept, and the save should stop with a message if a loaded voter is already on it. Saving with nothing to save should say so and write nothing.

Right now the Save button handler on the form calls voterSave directly. The existing test shows the result. With chkAll set, the checked flags come out as false, true, true, and after one Ok the roll holds 김철수, 이영희 and 박민수, with TargetCount at 3. The two checked rows are probably added on top of a voter already registered for the vote, with no question asked and no check for duplicates. No decision point exists, so the user cannot choose between replacing the roll and adding to it.

I want the decision to happen before voterSave runs, not inside it. My plan is to point BtnSave_Click at a separate button-level routine, btnvoterSave. That routine first checks that there is something to save, then asks "등록되어있는 데이터를 삭제하고 저장 하시겠습니까?", and then either clears the vote's voters or checks the loaded rows against them. I prefer this to adding prompts inside voterSave because that method may be called from elsewhere, where a dialog would be unwelcome. I still need to check its callers before I rely on that. The new wrapper has to keep TargetCount in step with whatever ends up in vote_voter.

There are three paths to cover. On 예, the roll is replaced, so only 이영희 and 박민수 remain, in DongNo and HouseNo order. The MobileNo "01033334444", the null Birthday, the "1985-05-05" birthday and HouseCode "T_XL01020201" must all carry over, and TargetCount must be 2. On 아니오, reloading the same workbook and saving again must report "중복된 내용이 있습니다." and leave the table at two rows, with no partial insert. A fresh form with nothing loaded must answer "저장 할 내역이 없습니다." with a single Ok and no confirmation prompt. That last point matters because the empty check has to come before the question.

The test should record every dialog in order. On the replace path, the first message is the confirmation and the second is "저장되었습니다.". On the keep path, the second message is the duplicate warning. After the form closes, the test reads the database to prove that the rejected save wrote nothing.